In team PVE, other players' pets never show up on my screen. The client already responds when the server says a pet has disappeared, but it does nothing when the server says a pet has appeared. Teammates' pets are therefore invisible, even though their later disappearance is processed. The client needs to handle the pet-appear notification. For each reported pet it should build the pet from its template, place it at the position the server gives, and put it under the level's other-character root. If a pet with the same object ID already exists, it should be replaced, not duplicated.

Right now `init()` registers callbacks for 4632 (team play-game), 2392 (`SCID_PET_DISAPPEAR`) and 4631 (team load info). Nothing is registered for 2391, which is probably the appear message that goes with 2392. So `SC_PET_APPEAR` packets reach the client and are dropped. That is why networked pets never spawn while the disappear path has nothing to act on.

I'll register a handler for 2391. For each of `info.m_Count` entries it builds an `sdPetProperty` through `sdNewPetMgr.CreatePetTemplateInfo`, using the entry's TID. If the template is unknown it skips that entry. Otherwise it initialises the property from the server pet info and sets `ObjID` from the message. The position is in integer units, so I scale it by 0.001f, and I pass property and position in `ResLoadParams`. I load with `LoadResourceImmediately` and do the rest in a completion callback. The prefab has to exist before I can instantiate it, and the callback keeps the message handler simple.

Inside the callback I look up any existing pet with `FindNetPetByObjID` and destroy it first. A repeated appear message for the same ObjID then replaces the pet instead of leaving a ghost copy. The pet prefab appears to carry an `sdGameMonster` component meant for locally controlled pets. I strip it from the instance and attach `sdNetPet`, initialised with the property, so the object is driven by network state. I parent it under `GetOtherCharRoot()`, next to other remote characters.

Edge cases: if `sdGameLevel.instance` is null (not in a level), the handler returns early. The callback also dereferences `sdGameLevel.instance`, and that relies on the load being immediate. This needs checking if the loader can ever defer. Other files probably need `FindNetPetByObjID` on `sdGameLevel`, the `sdNetPet` component, and an `ObjID` on `sdPetProperty`. A test should check three things: an appear message spawns one pet at the scaled position under the other-char root; a repeat with the same ObjID leaves exactly one; an unknown TID is skipped without breaking the remaining entries.